Two faults in the pipe editor. Pressing Add when the pipe already holds the maximum number of sections still appends one more, so a pipe can end up over the limit. And when a reanalysis starts while a velocity calculation window is open, that window closes, but Calculate will not open it again afterwards and the leak distances stay hidden on the correlation view.

valmebexButtonAdd_Click guards with Count <= PipeModel.M_MaxPipeSections. At exactly the maximum that is still true, so one section too many gets appended. The bound must be strict, Count < M_MaxPipeSections. The existing refusal path, probably a message the user dismisses with OK, then applies at the limit. A test should fill the copy up to M_MaxPipeSections, press Add once more, answer the prompt, and check that the count is still the maximum.

OnCorrelatingChange closes and disposes m_ThreeChannelVelocity or m_TwoChannelVelocity, but it leaves the field pointing at the disposed form. The Calculate handler probably tests these fields for null before creating a window, so it never builds a fresh one. Leak location display was suppressed while the window was open. Because the window closes here without its result being taken, nothing puts the display back. In each branch I will null the field and call m_MainForm.SuppressLeakLocationDisplay(false). If both windows are open, that call runs twice, which should be harmless, though it is worth a look. A test should open the two-channel window, trigger reanalysis, check that the PipeControl cursor is visible again, and check that Calculate opens a new window.